The battle tests check only one bracer skill from start to finish. The other bracers the player can equip have no coverage: the Goblin, Mithril, Adamantium, Dark Elven and Voodoo bracers. Each has its own effect. A change to one skill script, to the bracer button, or to the shared cooldown and particle handling could break them without any test failing. Each of these bracers needs a check that, when fired from the in-battle button, it does its own thing to an enemy and then switches itself off cleanly.

The existing bracer test in this class ends by checking that Archer.bracerParticles goes inactive. That covers one skill's lifecycle. Every other bracer goes through the same path: the skill image fills, Gui.bracerButton is pressed, particles show, and the skill runs and ends. But each one delivers its effect differently. Some are tower buffs, some are rains of meteors or thunderbolts, one is a wave, and one steals from enemies. I want one parameterised test that walks all five through that path and checks the effect specific to each.

A single xUnit Theory fits better than five near-identical Facts. The setup is the same for all of them: managers, a squire with 100 health, a level, a battle, and an enemy parked at z=4. Each case passes the bracer type plus an optional skill type. Goblin and Mithril come straight from ElementsStore, so the test covers the store's configuration as shipped. Adamantium, Dark Elven and Voodoo are built with Scenes.BracerPrefab using the skill component I name. After that I fix reloadTimeSkill at 1 so the button becomes ready quickly.

The effects need to be deterministic. For rains I set three elements, a short gap between them, maxRandomRadius of 0 and 30 damage, so every element lands where it aims. The rains probably aim along the level's waypoints, so I move every WayPointLogic onto the enemy's position. I also set every exit to STOP again before moving the enemy, so it stays put. The thunderbolt rain needs a thunderPrefab, and a bare LineRenderer is enough. The wave's strips roll along their own -z, so I turn them 180° to face the enemy. The squire is made sensitive to FIRE, which probably matters for the meteors.

The checks have to tell the skills apart. Right after the click, the button must be non-interactable and the enemy still at 100 health, because no effect is instant. Particles must be on for every skill except Voodoo. Stealing is applied to the enemies at once, so for Voodoo I count SkillStoleFromEnemy.OnStoleFromEnemy events, expect exactly one, and stop there. I unsubscribe the handler right after the click so it can't leak into other tests.

Goblin deals no damage itself, so I stand in for a tower shot with GetDamageNormal. A 20-damage shot must land as 30 while the +50% is active. After the skill ends, another 20 must land as plain 20, which leaves 50. For the other skills I wait up to 5 seconds for health to drop below 100.

Every case then waits up to 11 seconds for both the particles and bracerScript.skillActived to go off. That pins down the cleanup the earlier test covered for one skill. The wave has one more edge case. It has four strips, and a naive implementation could hit the same enemy with each of them. So once the wave is over I assert the enemy took exactly one 30-damage hit. Rains get no exact-total check, since whether every element lands is less certain than the "something hit" condition.